On the inspection form, the Search, Export, Details and View Report toggle buttons lose their captions once clicked: pressing and unpressing them can show a stale or default label instead of the text the form gave them. Each button should keep its intended caption through every press and unpress.

The toggle button in PopupDialogLib keeps a separate m_unpressedText, and ApplyStateText switches the shown caption according to whether the button is pressed. Only the unpressed-text property writes m_unpressedText. A plain assignment to Text, such as the form designer makes, goes straight to the base control and leaves m_unpressedText unchanged. So the first time the state changes, the button probably shows whatever m_unpressedText held before, likely a placeholder, and not the caption the form set. _Text delegates to Text, so it has the same gap.

I could set the unpressed text explicitly on each of the four buttons in the form. That would only fix this form and would break again on the next one. Overriding Text in the control is better: a value set while the button is not pressed also becomes the unpressed caption. A caption set while pressed must leave the stored unpressed text alone. If ApplyStateText itself writes Text while unpressed, the value just matches what is already stored, but I need to check that there is no recursion. The test opens the form and, for each of the four buttons, checks that the caption does not contain "btn". It then flips _IsPressed twice and expects the caption to stay the same after each flip.